The click handler for the duplicate results list uses unclear variable names, tt2 and tmp1, for the file's full path and its containing folder. The scan-completion code also keeps leftover "#region NEW" markers around the block that rebuilds the result list. The aim is to make this code easier to read and maintain while keeping its behaviour exactly as it is.

Today the handler returns if nothing is selected in lstBxFiles. Otherwise it casts the selection to FileDup. It takes ADuplicate6FullName into tt2 and builds tmp1 by cutting the length of ADuplicate3Name off the end of that string, which leaves the folder path. A left click passes tt2 to Process.Start and a right click passes tmp1, each inside a try/catch. The names tell a reader nothing, and the comments have to explain what they hold. I'll rename them to fullName and folder. That keeps the Substring arithmetic the same, so the trailing separator, and the cases where the name doesn't match the end of the path, behave as they do now. I considered deriving the folder with Path.GetDirectoryName instead. I'm not doing that, because it would drop the trailing backslash and change how odd paths are handled, and this work is only about naming.

The "#region NEW" and its matching "#endregion" around the fldup rebuild just mark code that was once new. Removing both together keeps the pair balanced, and nothing inside the block moves. Because the behaviour doesn't change, no new test is needed beyond checking that a left click still opens the file and a right click still opens its folder.